Printing a report with no view chosen goes wrong when both the enterprise's own default view and a shared default view (one with no enterprise) exist for that report type. The shared default is picked first, and the print is refused with 'Invalid view_id'. A user who has set up their own default layout should get it automatically, and it should win over the shared one. This matters because a report printed without a view should just work, and it should use the company's own title and settings rather than fail or fall back to a generic layout.

When a report is printed through ABReportService's GetReportPrintPDF with an empty view_id, the service has to fall back to a default view from con_report_view for that report_type. Rows there can belong to an enterprise (enterprise_id set) or be shared (enterprise_id null), and both kinds can carry is_default = 1. The reported behaviour is that the shared default comes first. The print then fails with 'Invalid view_id', probably because the view it picked is later checked against the logged-in enterprise and rejected. The lookup that picks the default, and whether it orders the enterprise's own row ahead of the shared one, still needs a look on the server side. What I am settling here is the behaviour that must hold.

The clearest way to pin this in place is a regression test in FinanceAudit10Tests, next to the other issue 122 cases (the payment reminder filters, and the FTA audit file and VAT return with an ampersand). I also extend the class summary so the list of audited behaviours names this one: a report printed without a view uses the enterprise's own default view.

The test needs both rows present at once, because the bug only appears when a shared default competes with the own one. I insert two con_report_view rows with fresh Guid ids for Rpt_GroupTrialBalance. One carries company.LoggedIn["enterprise_id"], name 'Own' and title 'Own group trial'. The other has a null enterprise_id, name 'Shared' and title 'Shared group trial'. Both have print_company_name 1 and is_default 1. The titles differ so the output itself shows which view was used. Since these rows would otherwise leak into other tests in the shared "Company" collection and change their default-view lookups, the delete by both ids goes in a finally block.

The call passes report_type and an empty view_id in the query string, plus a one-day period of 2099-09-01. A single day far in the future keeps the trial balance small and away from data that other tests post. I use company.Call rather than CallOk so the result can be checked with CompanyFixture.Ok, which catches the old refusal. Then I read DocumentFile back as bytes, decode them as ISO-8859-1 so every byte maps to one character, and check that the text contains 'Own group trial'.

That assertion is the heart of it: the print succeeds, and it carries the own view's title, not the shared one's. One weak point is that the title might be compressed inside the PDF stream, which would make the text search unreliable. If the check turns out to be fragile for that reason, I will look at how the PDF is produced before trusting it. I will also write a comment inside the test stating the old behaviour, so the intent stays clear later.